When sensor offset adjustment finishes, the ADC shift value the device reports is pushed into the numeric control, and that fires the user-change handler as if the user had edited it. Also, closing the control leaves it subscribed to device, data source and stimulator events. Both should stop.

In the task-state handler, the FinishedSensorOffsetAdjustment branch writes the device's ADCShift, divided by 1000 and rounded, into numericUpDownADCshift.Value. Because OnADCInputOffsetValueChanged is attached to ValueChanged, this programmatic update is treated as a user edit. It probably sends the same value back to the device or kicks off more work. The narrowest fix is to detach the handler, set Value, and reattach it. A guard flag would also work, but this setter is the only place that needs it, so unsubscribing around it is simpler. If some other code path also sets Value programmatically, it still needs a look.

Dispose never unsubscribes from device.EvtCMOSChip, EvtTaskState, DataSource.EvtState or Stimulator.EvtState. The device then keeps the disposed control alive, and its handlers may still run against freed UI. I'll unsubscribe when disposing is true, alongside the components cleanup. This assumes device and its DataSource and Stimulator are non-null by then. A test should check that finishing the offset adjustment does not call the value-changed logic, and that raising device events after Dispose reaches no handler.